The UI test helper can answer message boxes, but it cannot answer file dialogs. A test that clicks a button opening a file picker, such as choosing a background picture or a sound in the settings form, hangs or gets nothing back. Tests need a way to say which path the next file dialog should receive and have it opened automatically, so that those code paths can be covered.

The helper module keeps a list of captured messages and an Answer string. While a test runs, it walks the open forms. When it finds a message box, it records the form's string fields and either clicks the button whose text, without ampersands, matches Answer, or closes the form. It leaves every other modal form alone, so an OpenFileDialog stays open and blocks the test. I want a public FileName that is set the same way as Answer and reset to Nothing in Run, next to Messages.Clear and Answer = "OK", so that one test's path never leaks into the next.

In the form loop I add a branch for forms whose type name is "DialogForm". That name is probably Mono's file dialog window, and I match it by name because the type is not public. The branch runs only when FileName is set, so tests that do not care keep the current behaviour. In that form, the ComboBox with DropDownStyle.DropDown is the editable name box. I put the path there and click the button labelled "Open". A test should set FileName to a temporary picture, and then to a sound file, press the settings buttons, and check that both files are copied under the program folder and that the paths are stored.